Looking up a design code by society, chapter and version queries only the database. So a code just created in the same unit of work, and not yet saved, is not found. A repeated lookup then creates a duplicate entry. Lookups should find codes already pending in the context before a new one is made.

Right now the lookup calls model.DesignCodes.ToList() and compares society, chapter and version in memory with ordinal equality. ToList runs a query against the store, so it returns only persisted rows. If an earlier call in the same context fell through to model.DesignCodes.Create() and added an entity that has not been saved yet, the next call with the same key does not see it. It then creates a second one, which probably breaks uniqueness on save.

I want to search model.DesignCodes.Local first, with the same predicate, and fall back to the existing ToList search only when nothing local matches. Local holds both tracked and added entities, so pending creations are found. Keeping the in-memory comparison on both paths preserves the ordinal, case-sensitive matching the comment describes. I am not changing it to a translated query, because database collation could compare differently. One edge case is that Local also contains entities already loaded from the store, so a tracked row is returned without a round trip. Deleted entities drop out of Local, but the fallback could still return one from the database, and that may need a look. A test should call the lookup twice with the same key before saving, assert that the same instance comes back, and check that only one design code is added.